Several helpers on the shared page base class misbehave. Encrypting with a caller's own key sometimes gives wrong results when many requests run at once. The form-origin check in CheckSubmit refuses same-site posts that come over https and crashes when there is no referer. GetMaxID quietly returns 1 when the column is a bigint or the query fails. CreateTable emits malformed or extra cells when the count is not a multiple of the row length. All four should give correct, predictable results.

The encryptor lives in one static _encrypt field that every page shares. Calls with a caller-supplied key probably set the key on that instance, so two threads using different keys can encrypt with each other's key. Marking the field [ThreadStatic] gives each thread its own instance. That costs much less than locking every call or building a new encryptor per call. A thread-static field starts out null on every thread, though. So I still need to confirm that each use creates the instance lazily instead of relying on one initialisation.

CheckSubmit takes a substring starting at position 7 of the HTTP_REFERER text, which assumes the prefix is exactly "http://". An https referer is therefore misread, and a missing referer throws instead of being refused. I'll compare Request.UrlReferrer.Host with SERVER_NAME, ignoring case, and treat a null referrer as foreign. After that Tools.Mid has no callers and can go.

In GetMaxID, the (int)obj unboxing fails when the scalar comes back as a long. The catch then logs the error and returns 1, which hands out an id that is probably already taken. Convert.ToInt32 copes with any numeric type. The catch should rethrow after logging, so a missing table now raises an exception where it used to return 1.

In CreateTable, prod is computed as Count % (Row * pageNo). That is a modulus by zero whenever Count < Row. The main loop also runs over all Count cells before the remainder loop adds prod more, and the remainder row never opens a <tr>. The fix is to use Count % Row, limit the main loop to full rows, and open the remainder row.

Tests should cover:
- an https same-host referer is accepted, and a request with no referer is refused;
- a bigint column gives 8 from 7, and a missing table throws;
- CreateTable(7,3,0) produces two full rows plus a one-cell row, and CreateTable(2,3,0) produces a single two-cell row;
- a parallel run that alternates two keys round-trips every value.